The hobbing process simulation's lead evaluation used to take its range limits from the ends of the hob's rotation range, read as face positions (±9 mm on the example gear), instead of the face ends. Nothing guards against that coming back. I want coverage confirming the lead spans exactly ±b/2 and shows zero deviation on the true helix.

No production code changes here, so the work is a regression test. The comment I am writing records the old behaviour: the lead's limits were the hob's rotation range ends taken as face positions, giving −9 and 9 mm. For the ISO 6336 example pinion with b = 20 mm, the correct limits are −b/2 and b/2. I build the design from Iso6336RatingTests.Example(), enable the simulation on pinion NTGT[0] through JQET(true), and set PYET.DLET to 0.008. That setting's meaning is unclear to me, but it probably drives the simulated geometry. I take the lead from GHJT, set HSET to 0, run BAV, and collect points with USET for tooth PYET.FYET − 1.

The test should pin two things. First, the distinct face positions (QOA), sorted, are exactly −0.01 and 0.01 in metres. Exact equality is what I want, because a hob-range value like 0.009 must fail. Second, every deviation (ROA) stays within ±1e-6, since the hob cuts the true helix and the lead should show no error. I use the last tooth index so the check does not depend on the first tooth only.